The stock report screen opened from the main menu is an empty placeholder. Users need it to show the products held in the current warehouse, with stock, minimum stock and purchase and sale prices. That way they can check inventory without querying the database.

Right now frmInformeStock only sets its Name and exposes a bare public lblNameAlmacen label. It has no designer layout, no grid and no data. frmPrincipal probably opens it and writes the active warehouse ID into that label, so I keep the label as the hand-off point. I move it into the designer file as a hidden label defaulting to "0", beside a read-only DataGridView named dgvListaStock. That keeps the caller's contract the same. The form then calls InitializeComponent, and on Load it fills the grid from a new StockBL.ObtenerProductosXalmacen.

That method queries ProductoAlmacen joined to Producto, filtered by the parameterized warehouse ID. I hide the ID column and let PRODUCTO fill the width. Any failure, such as a non-numeric label value, shows as a MessageBox instead of crashing. The test seeds a second warehouse and checks that only the active warehouse's row appears, with the right stock, minimum and sale price.